Tests that open the menu can send requests to the game scripts' real server address, so the outcome depends on an outside machine and the network. Each fresh test session should default to a harmless local address that refuses connections, while tests that start their own server keep theirs.

Right now Play.Fresh only registers the scenes, resets Host onto a new temporary preferences file and clears Output. The LEADERBOARD_DOMAIN setting decides where web requests go, so a menu test without it probably ends up calling whatever address the scripts hold. My plan is that requests follow the GAME_SERVER environment variable, though the code that reads it still needs a look. Fresh should point it at a closed local port, 127.0.0.1:9, so connections fail at once and stay on this machine.

I set it only when the variable is empty, not every time. LeaderboardTests sets GAME_SERVER to its own port in its constructor, before the test calls Fresh, and overwriting it there would break those tests. The variable is process-wide and persists, and Dispose puts back the earlier value, which may be the default or null. Either way, the next Fresh either keeps the closed port or sets it again. A test should check that a menu session with no server shows the offline state and logs no exceptions.